The account copy form cannot be opened. Its designer part has the disposal code and the components container, but nothing ever creates its controls: the text boxes, buttons, labels, the account grid, the filter and selection frames, the status frame and the tabbed panel are all left unset. Any code that touches them fails at once. The form should build all of its controls. The grid, filter, selection options and exit button should sit on the main surface, and the five jobs (clean up, CEE editing, customer/supplier linking, add accounts, duplicate accounts) should each appear on their own tab.

Right now the partial class has Dispose and the _components field but no InitializeComponent. The fields that the rest of the form uses are never assigned: txtCEE_DARE, flexConti, TabControl1, the StatusBar1 panels and the others. The constructor probably calls InitializeComponent, and the form's load and event code probably reads these fields as soon as the form opens. I still need to check both. So the cause is simple. No layout routine exists, every control reference is Nothing, and the form cannot work until the controls are created and parented.

I could write a long designer-style routine that sets every control's name, location, size and tab index one by one. That would be hundreds of lines of coordinates that nobody has, and the Designer would not round-trip it anyway. I'd rather create the controls in small typed arrays: thirteen mrTextbox instances, four plain TextBox code fields, thirteen buttons and fifteen labels. Each element goes to its field, which keeps the field names the rest of the class already uses. If those fields are declared WithEvents, assigning them wires the Handles clauses, because the assignment goes through the field itself and not through the array. A local place lambda then lays each frame's children out in two columns. Each child is 190 wide, at x 8 or 208, and rows start at 20 and step 30. That gives a usable, predictable layout without hand-tuning.

The main surface holds FrameFiltro at the top and flexConti below it at (5, 60). frameOpzioniSelezione sits under the grid, and TabControl1 is on the right at (770, 5). cmdExit, Label1 and the StatusBar1 strip with its three labels also go on the surface. FrameStatusBar shares the grid's location and starts hidden. It goes first in the AddRange so it sits above the grid in z-order when the progress code shows it. The five tab pages pair in order with their frames, each docked to fill. TabPagCancella gets GroupBox1, TabPagAbbina gets FrameEditing, TabPagCliForni gets FrameCliForni, TabPagAggiunge gets Frame1 and TabPagDuplica gets Frame2.

There are edge cases. FrameEditing holds seventeen children, so it runs to nine rows, which still fits inside a 490-high tab. HelpToolTip is created on _components so that Dispose releases it. I set no captions here. Label and button texts are probably filled from the string table at load, like the cNonSelect mark this class now reads from StringTable. I should confirm that, or the buttons will show up blank. The four code text boxes stay plain TextBox, unlike the descriptive mrTextbox fields, because they are typed separately.

Nothing else has to change for the form to build. The field declarations and the handlers already exist in the other part of the class. The cNonSelect field added next to it is part of the same effort to make this class compile and run. It is not a layout concern.

A test should construct AccountCopyForm and check four things: no exception is thrown, every field listed above is non-null, TabControl1 has exactly five pages in the stated order, and each page contains its matching frame. It should also check that FrameStatusBar is invisible at start, that StatusBar1 carries three items, and that disposing the form does not throw.